The IE kernel version detection reads from the current user's registry hive. As a side effect, it writes to the registry by creating the Internet Explorer key when that key is missing. IE records its version machine-wide, so detection can come back wrong. Detection should read the machine-wide location without modifying anything, and report 0 when the key isn't there.

Right now the method starts from Registry.CurrentUser and calls CreateSubKey on SOFTWARE\Microsoft\Internet Explorer. That opens the key with write access and creates it if it's absent, which is why the comment says the key can never be null. The problem is that the svcVersion and Version values IE writes live under the machine hive, probably not under the user one. So reading HKCU is likely to find a freshly created empty key, get null for both values, and misreport the kernel. Creating keys just to read a version is also an unwanted side effect.

I'll switch to Registry.LocalMachine and OpenSubKey, which is read-only and returns null when the key is missing. So I add a null check that returns 0, the method's existing default for result, and update the comment to match. The svcVersion-first, Version-fallback logic stays as it is. A test should cover a missing key returning 0 and no key being created. One open point: on a 64-bit OS a 32-bit process may see the WOW6432Node view, which still needs a look.